Every dialog in the Explorer app (Parameters, ViewHistory, Diagnosis, SMTPSettings, EncryptionSetting, HistorySettings and others) carries its own private copy of the code that remembers where the window was and restores it next time. The copies have drifted: some keep width and height, some only height, some only position. Any fix or improvement has to be made in every form. Window position memory should behave the same way everywhere and be maintained in one place.

Right now frmParameters has private SaveFormSettings and LoadFormSettings routines. They write Top, Left and Height to the user registry under Software\AlraTro\Explorer\Forms\Parameters through SetUserReg, and only when WindowState is Normal. On load they read those values back with GetUserReg and apply each one that is not an empty string. The other dialogs are near-identical copies that differ only in the key name and in which of Top, Left, Height and Width they store. I want one shared routine pair, LoadFormPosition and SaveFormPosition. Each takes the form and a short name such as "Parameters", so the registry key stays under the same Forms path per form.

The catch is the differing field sets. Parameters never saved Width, and SMTPSettings, EncryptionSetting and HistorySettings only saved position. Those are probably fixed-size or fixed-width dialogs. The shared helper probably should only restore size when the form is resizable, or when a stored value exists. I still need to check how the helper decides that. Keeping the existing key paths means stored positions carry over. The Normal-state guard on save must survive, otherwise a maximized or minimized form would persist nonsense coordinates. A test should open and close each form, then reopen it and confirm the location comes back. It should also confirm that fixed-size dialogs are not resized, and that a missing registry value leaves the designer defaults alone.